Loading a comparison file that turns out to be rejected (for example, it fails the device check partway through) still wipes and partly overwrites the current comparison list. A failed load should leave the comparison data exactly as it was before, so the user does not lose the existing comparison.

Right now the load routine clears compList_ as soon as the StreamReader opens. It then appends a ViewList entry for each parsed line that takes the branch ahead of the else, not for every line. Only after reading does it decide whether to accept the file, returning false when it does not. So on a rejected file compList_ is left empty or holding a partial set of new entries, while the view still reflects the old comparison. The comment even states that the list is rebuilt on every attempt, which is the root of it.

I'll parse into a local ArrayList and assign it to compList_ only after the rejection check passes, just before compare(compList_). Clearing and repopulating in place can't be undone cleanly. Swapping the reference is simpler than a rollback. Other holders of the old compList_ reference are probably unaffected, though I should check for aliasing. A test should load a valid file, then a rejected one, and assert compList_ is unchanged. It should also check that a valid load replaces the list.